Content dialogs opened with an OK button get deduplicated against each other by title alone, because their message text is empty. Two different content views that share a title collapse, so the second one is never shown. Every content dialog should appear, while plain OK messages keep their duplicate suppression.

Right now the message box service builds a duplicate key from title plus message. When the buttons are OK, it records that key in `_messageIdSet` and skips any later dialog whose key is already there. `ShowWithContent` passes an empty message, so content dialogs with the same title share one key. A second dialog with different content gets suppressed while the first is still open. The guard only checks the buttons, not whether a `contentView` was supplied.

I'll make both the duplicate check and the removal on close depend on `contentView == null`. Content dialogs then never touch the set. Making the key include the content is the other option, but the view model has no stable textual identity. Skipping removal for content dialogs keeps them from freeing a key that an identical plain OK message had reserved. The sibling service and the comment on `ShowWithContent` need the same change. A test should open two content dialogs with the same title and confirm both show, and confirm that duplicate plain OK messages are still suppressed.